Resetting a contact's password through ContactService.ResetPassword should store a new password and email it using the text from notifications.xml beside the program. Today the file path is built by raw string concatenation, which can double the separator. Nothing checks that the reset works end to end or that the email is sent.

Before loading the template, the reset code makes basePath end with a separator: it appends "\\..\\", or keeps an existing trailing "\\". It then appends "\\notifications.xml" anyway, so the final path has a doubled separator. Whether that breaks the load probably depends on the platform and how the path resolves. Rather than reason about each case, I'll use Path.Combine(basePath, "notifications.xml"), which handles a trailing separator. I won't rework how basePath is derived, because that logic is shared with the SSO branch. That branch picks a different reset template when SSOUrl is set, and I still need to check how it behaves.

The test should cover the whole path in the existing tests class. It creates a contact on the demo tenant with a unique user name and calls ResetPassword. It then asserts that the returned password is 8 characters and that SecurityService.Authenticate accepts it for the "demo" database login. Mail arrives asynchronously in the SmtpSink directory, so the test polls up to 40 times, 250 ms apart, for a message addressed to the contact. It then checks the subject "Your new password" and that the body contains the user name and the password. This only exercises the non-SSO template, on the assumption that the demo tenant is probably not SSO.